Total station input (and other instrument decoders) misreads dot-decimal values such as "90.5" or "10.25" when the machine runs under a comma-decimal locale like German. Measurements must decode identically regardless of the user's regional settings, since device protocols always use a dot.

The total station decoder turns fields like "7=90.5" and "9=10.25" into a horizontal angle and a slope distance. Under a culture such as de-DE, where the comma is the decimal separator, those values probably come out wrong or fail, because the number parsing likely follows the thread's current culture and not a fixed one. The same flaw probably affects the Schilling, Kongsberg ping, Lodestar and USBL parsers too, so those need the same fix and matching tests. The cure is to parse wire text with the invariant culture everywhere. Changing the application's culture at startup would only mask the problem.

The test should set the thread culture to de-DE, feed a record with a point label ("4=P1") plus angle and distance fields, and check that HorizontalAngle is 90.5 degrees and SlopeDistance is 10.25 metres. It must restore the saved culture in a finally block so other tests are not affected.